The scene that the headless test harness builds gives every popup and scene view a bare handler with its serialized fields wired by name. For views that depend on a scrolling list, that is not enough. The About Us popup, the store popup and the package scene have no scroll container and no item template, so tests cannot open them and inspect their contents. The About Us developer credits are also missing, and the store's price, count and purchase arrays get no entries. These views should be built fully enough that tests can drive them, for example to check that cleared levels show as mini boards in About Us.

Right now the builder creates each view as a child of the UGUI root and deactivates it. It then adds the matching "Handler" component and passes it straight to Wire at depth 0. Wire fills fields by name, and arrays take their length from __arrayLength, which today lists only the three two-element setting toggles. Nothing in that path knows about scroll content, so AboutUsPopupHandler.scroll, StorePopupHandler.scrollRoot and PackageSceneHandler.scroll are either left empty or filled with a plain object that has no InfiniteScroll behind it. Any test that reads about.scroll.ItemList therefore has nothing to look at.

I'll add a type switch that runs before Wire and builds the hierarchy each view expects. That means a scrollRoot carrying a SnapScrollRect where the handler wants one, a "content" child holding an InfiniteScroll set to the right direction, and an itemBase created from the item handler type, which is ClearPuzzleContainer, StoreItemHandler or PackageWidgetHandler. For About Us I also set rtfmContent from the scroll and build three credit children, each with a "developer" object, because the test asserts that every developer ends up active. I add ItemControllerLimited with max 1 so the infinite scroll can't spin up item counts the harness isn't meant to handle. Doing this before Wire probably matters, because Wire might otherwise overwrite or duplicate fields that are already set. That needs a look.

Making the per-view setup general would be tidier, but only three views need it, and a switch keeps that explicit. The store's item template is wired through its own fields, so I register lblPriceArray, lblCountArray and btnPurchaseArray with length 1. Tests should pin that About Us draws one board per cleared Oak level, sized width times height. They should also check that the developers show and that the canvas fades in to alpha 1.